The civilian car driving code is hard to follow because its locals have meaningless names. The steering and speed logic uses a vector called forward that actually points to the next waypoint, plus value, num and magnitude, and the trigger handler calls its waypoint component. Anyone tuning steering or the brake-zone speed targets has to reverse-engineer what each variable holds. I want these locals to say what they mean, in line with the cleanup happening in the traffic and pedestrian scripts. Driving, speed targets, hysteresis and waypoint advancing must behave exactly as they do now.

Right now the update logic for CivilianCar subtracts the car's position from currentWaypoint's position and stores the result in a local named forward. That name is misleading, since transform.forward is used on the very next line. The angle between the two, capped at maxSteering and given a sign by the dot product with transform.right, sits in value before going to Steer. The speed target starts at maxSpeed in num. It is multiplied by 0.25 in a brake zone and by 0.5 when inDangerous, and set to 0 in stop range. It is then compared with the rigidbody speed, which is held in magnitude. The car accelerates below the target, brakes above 1.2 times the target, and coasts in between. OnTriggerEnter stores the Waypoint it finds in component.

My plan is a pure rename: forward becomes toWaypoint, value becomes angle, num becomes targetSpeed, magnitude becomes speed, and component becomes waypoint. I'm not restructuring anything, for example folding the speed target into a helper or reworking the hysteresis. The existing comments already explain those rules, and I want this to be behaviour-neutral so it's trivially reviewable. The names follow the same vocabulary as the sibling cleanups: toTarget in Arrow2D, sqrDistance and car in TrafficManager.

The one risk is a rename colliding with an existing member. I should check that CivilianCar has no field called speed, angle or waypoint that a local would now shadow and silently change meaning. Every use inside each block also has to be renamed consistently, including both the Angle and Dot calls. A test could drive a car through a brake zone and into stop range and confirm the same target speeds as today: 10, 20 or 5 with a maxSpeed of 40, then 0 in stop range. It should also confirm that only the current waypoint's trigger advances the car.